ResumeDetailParser has two unqualified references, ResumeHelper.CanvertToResume and Resources.Resume_ExaminationPeriod, that do not resolve unambiguously against the project's current namespaces. Parsing resumes must keep working, so these references should bind to the intended helper and resource class again.

In ResumeDetailParser, once the mobile phone has been filled from WorkTel or HomeTel, the parsed object goes to ResumeHelper.CanvertToResume. Later, when a "工作年限" label is found, YrsofExperience is set to Resources.Resume_ExaminationPeriod. Both names are unqualified. The related files are moving and trimming using directives, and the other code already writes out full paths such as DravoNex.renveTra.HR.API.SettingUtil. So I suspect the short names now point at the wrong type or at more than one type. "Resources" could also mean the DravoNex.renveTra.Resources namespace that other files import.

I'll write the full names: DravoNex.renveTra.HR.API.ResumeHelper and DravoNex.Properties.Resources. Changing this file's using list would be less exact, because an added namespace could shadow other names elsewhere in the file. Nothing about the behaviour changes. A test should parse a sample resume and check that, after the conversion, URL is still set to the file path and CreateType to NOJavaScript. It should also check that a resume with a "工作年限" label gets the fixed resource text in YrsofExperience.